In the Eplan utilities, computing a placement's rectangle can fail when only one of the two target mates is found, because the code goes on with a missing mate instead of returning an empty rectangle. Separately, the depth can be set wrongly when every bounding-box size equals the width or height. Both should give sensible results instead of errors or bogus values.

The rectangle code looks up mateA and mateB through placement.FindTargetMate, with a fallback lookup for mateB using MateNames.UPPER_LEFT, yet it only checks mateA for null before continuing. If mateB is still null after the fallback, the code that follows probably dereferences it and throws. I'll return Rect.Empty when either mate is missing, which matches the existing early return for mateA, rather than trying to build a rectangle from one corner.

In the size logic, rres is the set of rounded bounding-box sizes other than the rounded width and height. The guard tests rxv.Any(), which is always true because rxv always has three entries. So when every size matches width or height, as with a cube or two equal dimensions, rres is empty and size.Z silently becomes 0 from FirstOrDefault. Testing rres.Any() instead leaves size.Z to whatever the rest of the method does when no distinct depth exists. Tests should cover a single missing mate and a bounding box with repeated dimensions.